Several remotable structs in the NordaNex namespace, including TAuthenticationDetail, TLoginInfo, TParamItem, TReportObjects, TFieldInfo, TEasyIPReportView and TEasyIPQuery, have no activator type that the RemObjects SDK can use to create instances while deserializing. Several struct declarations in other files already name such an activator in their remotable metadata, and those activators do not exist either. As a result, the affected types cannot be built, or cannot be created reliably when the SDK deserializes them. Every remotable struct should have a working activator so that messages carrying these types can be read on both client and server.

The structs in this file are remotable contracts. TLoginInfo's summary says its field set and both streaming orders form the wire contract with the peer. TAuthenticationDetail's summary already says the activator class is what the RemObjects SDK uses to create instances while deserializing. No such activator is declared for it or for the other structs here. In several other files the struct declarations carry Remotable(ActivatorClass = typeof(..._Activator)), and they point at names that are not declared anywhere. The structs in this file probably carry the same attribute form, and I need to check each one. A typeof over a missing type fails at compile time. Even where a struct does not reference one yet, the SDK has no cheap factory for it when a message arrives.

The fix is one small class per struct. Each derives from RemObjects.SDK.TypeActivator, is tagged with RemObjects.SDK.Activator and the same companion attribute that the other activators carry, and overrides CreateInstance to return a fresh default instance of its struct. I name each one exactly <StructName>_Activator, because that name is what the ActivatorClass references spell out. A mismatch would only move the compile error somewhere else. The code does suggest another route: strip ActivatorClass from the Remotable attributes and let the SDK construct the types some other way. That would change how every struct is created. It would also leave these files out of step with the rest of the contract set, which already expects explicit activators. I would rather supply what the attributes ask for.

Placement matters for readability. Each activator goes inside its struct's #region, ahead of the struct's XML summary, so the doc comment stays attached to the struct and not to the activator. In the files that open with the "####" separator comment, I put the activator after the separator and before the struct's own attributes. CreateInstance does nothing beyond calling the parameterless constructor. It does not populate fields, so deserialization still fills them in the existing streaming order. Nothing about the wire format changes, and the peer does not need a matching update.

The same treatment is needed for every remotable type in the namespace, not just this file. That includes TSubnet, TUserTable, TVirtualDirectory, TFileInfo, TQuerySQL, TUserSession, TUserPrivilege, TUserPrivilegeRight, TSimpleReport, TVirtualFile, TEmailQueueItem, TCatcheableError, TEasyIPQueryReport, TDiscoveryIPAddressPingValues and probably more. I still need to sweep the remaining files for any ActivatorClass reference that lacks a declaration.

A test should check, by reflection over the assembly, that every type marked Remotable with an ActivatorClass points at an existing subclass of TypeActivator. It should also check that calling CreateInstance on it returns a non-null instance of exactly that struct type. A round-trip test that serializes and deserializes one of these structs, TLoginInfo for example, through the SDK message layer would confirm that the activators are actually picked up, and that field values survive unchanged.